The dialog scripts start their post-conversation coroutines under short names that say nothing, such as lu, ly, ky, mh and nc. Anyone reading or debugging a talk script cannot tell what each one does without opening it. Give each coroutine a name that describes its effect.

In this script, Update starts the coroutine lu whenever dialogManager.EndConversation, PlayerIsHere and onetime are all true. It also sets the player's "Talk" animator bool to false. The comment notes that this runs every frame while those stay true, so the coroutine is started many times. The coroutine rechecks after 0.3 seconds and drops the hand if the player has left or a new conversation has begun. Its name gives no hint of any of this, so I'll call it ShowDevilHand. I'll fix the comment that mentions "lu" to match.

This is a rename only. The repeated starts stay as they are because fixing them would change behavior, and that is out of scope here. The sibling talk scripts get the same treatment, for example CanMoveSlow for the ones that restore movement, so the names read consistently. Since StartCoroutine is called with the method itself, the compiler catches a missed call site. What still needs a look is any string-based StartCoroutine or Invoke that uses the old names. A play-through check should confirm the hand still appears after the conversation ends.